In the import dialog, the search row at the top and the button row at the bottom are laid out wrongly when the connector runs on .NET Framework or Mono. Their controls can land in the wrong place or stretch past the panel edges. These rows should look the same as they do on .NET, because that is where the layout was designed.

In the import form's InitializeComponent, pnlSearch gets txtSearchBox and lblSearch, and pnlBottom gets pbQuery and the four buttons, before each panel has its Dock, Name and Size. So each panel probably still has its default size when the children join it. My guess is that the .NET Framework and Mono layout engines record an anchored child's distances to the panel edges at the moment it is added. The panel then grows to 670x35 or 694x35, and any child anchored to the right or bottom shifts or stretches by the difference. .NET appears to defer that calculation, which would explain why the problem only shows on the older runtimes.

The smallest fix is to set Dock, Name and Size on each panel first and add the children afterwards. The final values do not change, so .NET should behave as before. Other options would be to re-anchor the children in code or correct their bounds at runtime, as the compatibility helper already does for fonts. Both spread designer concerns into hand-written code, so I prefer the reorder. One risk is that the WinForms designer may restore its usual order the next time it regenerates the file, so I still need to check that. A test should open the dialog on net48 and confirm that txtSearchBox and every bottom control stay inside their panel's bounds, and that the bounds on .NET are unchanged.